The shop test for crystal shortfalls, in-game currency purchases, server replies and purchase limits opens the Key category of the shop. It should exercise the Gold category instead, so the test reaches the products and purchase flow it is meant to check.

The test opens the shop through OpenShop with EShopMainCategory.Key. It then expects the first product label under Popup_Shop(Clone)/Wr_Product/UIShop_ProductInfo0/Lb_Name to read "Shop 2". It also expects GetProductInfo(2).iMaxCount to equal 1, the limit from the load reply. After that it sets Crystal_Total to 5 and checks purchases. The test name says the scenario covers in-game currency purchases, and that fits the Gold tab better than Key. Opening Key probably lists different products, or routes purchases another way than this scenario assumes.

The fix is only to change the category argument to EShopMainCategory.Gold. All the assertions stay as they are. I still need to confirm that, in the test fixture's shop data, the Gold category's first product is "Shop 2" and that product 2 keeps an iMaxCount of 1. Otherwise those checks would fail for a data reason and not because of the purchase logic. No other file needs to change.